The wardrobe script keeps each character's selected dress, eye and hat as public fields named tmp, tmpEye and tmpHat. The game controller writes these into PlayerPrefs when the last-used look for Inna, Tommy, Lily or Bob is saved. The names say nothing about what they hold, so the save code needs a comment just to explain them. I want the fields to have clear names and every reader updated. Saved preference keys and their values must stay exactly the same, so existing players keep their chosen outfits.

Today the save routine in GameControl checks which wardrobe currentChange points to: innaChange, tommyChange, lilyChange or bobChange. For that character it writes currentChange.tmpHat to "lastUsedHair…", lipsID to "lastUsedLips…", currentChange.tmpEye to "lastUsedOutfit…" and currentChange.tmp to "lastUsedDress…", then calls PlayerPrefs.Save. A comment is needed to say that tmp, tmpHat and tmpEye are the dress, hat and eye indices. In WardrobeChangeCharacter, Awake loads the same keys back into those fields. It then uses tmp to index changeItems for the body texture and object models, and tmpEye to index changeEyesItem. So the fields are real state shared between the two classes, and "tmp" hides their meaning at both ends.

I am renaming them to dressIndex, eyeIndex and hatIndex in WardrobeChangeCharacter and updating every reader. In this controller that is the hat, outfit and dress writes for all four characters. The comment that only existed to explain the old names goes away. I am not changing the PlayerPrefs key strings. It is odd that the eye index is stored under "lastUsedOutfit…", but renaming that key would cut off values players already have saved. A key rename belongs in its own change with a migration, if it is ever made. For the same reason, lipsID and the character checks stay as they are.

Because these are public fields on a MonoBehaviour, Unity serializes them by name. Any value set on these fields in scenes or prefabs would not carry over to the new names. That probably does not matter, since Awake overwrites dressIndex and eyeIndex from PlayerPrefs, and the hat index is read a little later. I still want a quick look for inspector overrides. The other code that sets these fields also needs to be found and updated: the wardrobe selection buttons, and anything else referencing tmp, tmpEye or tmpHat. The compiler will flag any I miss.

There is no behaviour change to guard, so the useful check is a round trip. Pick a dress, eye and hat for each of the four characters, save, reload, and confirm the same items come back. The stored integers under the existing "lastUsedDress", "lastUsedOutfit" and "lastUsedHair" keys should match what was written before the rename. Unset keys should still load index 0 on first run.